The reports data layer hides database failures. The connection check reports success as soon as a database object is created, even if the server cannot be reached. The query and execute helpers catch every exception and return null or 0, so a failed update looks like a statement that touched no rows, and a failed select looks like missing data. Callers cannot tell real errors from empty results. Failures should reach the caller, and the connection check should only pass when a connection actually opens. Lookups that simply find no row should still return their empty default.

Right now the connection check asks DatabaseFactory for the "PMISString" database and returns true whenever the object is non-null. Creating that object never contacts the server, so an unreachable server or bad credentials still pass. The helper methods further down each wrap their work in a catch of Exception. The select-style ones return null and the execute-style ones return 0. Zero is also the legitimate count for a statement that matched nothing, and the existing comment already admits that callers cannot tell the two apart.

For the check, I want to prove connectivity by creating a DbConnection from the database and opening it inside a using block, then returning true. If Open fails, the exception goes to whatever handling surrounds that code, which I still need to check. The comment there says a pass says nothing about "CommonString", and that stays true. In the helpers I can turn each catch into a bare throw instead of rewriting the try blocks. A bare throw keeps the stack trace, and it leaves the catch blocks in place if logging is wanted later. I keep throw rather than wrapping in a custom exception, because callers already handle plain database exceptions, or should.

Two callers in this file relied on the old sentinels. The salary lookup uses Utilities.GetFieldValue and treats null as 0. Its comment should now say that a missing row gives 0 while a failed query throws, though I should confirm GetFieldValue itself propagates errors. The parent-unit lookup used to index Rows[0] on whatever ExecuteSelectSQL returned, so both a failure and a missing unit ended in an exception. Now a failure throws from ExecuteSelectSQL. For the missing-unit case I add a guard for a null DataSet, no tables or no rows that returns an empty string. Other callers across the project that test for null or 0 to detect errors probably need review, since they will now see exceptions instead.

Tests should pin these cases: the check fails or throws against an unreachable server, an execute against a broken statement throws instead of returning 0, a valid update that matches nothing still returns 0, and the parent-unit lookup returns "" for an unknown code but throws on a query error.